In the water meter import screen, several local variables that refer to the import process history grid and to the reading import route detail collection carry names left over from other features: "RerunRouteHistory", "ScheduledExportHistory", "ReadingExportRouteDetailCollection". Anyone reading or debugging these handlers is misled into thinking they deal with export or rerun-route data when they only handle import process history. The names should say what the objects actually are, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

Three spots in this class work with the grid named by m_IMPORTPROCESSHISTORYGrid. One finds the Grid control and calls AddData with gsdtRerunHistory. The local is called gdRerunRouteHistory. The second fetches the GridState and reads SelectedKey. Its local is gsScheduledExportHistory, and it loads an IReadingImportRouteDetailCollection into a variable called objReadingExportRouteDetailCollection. The third also fetches the GridState as gsScheduledExportHistory. It takes SelectedRows[0] and passes the gcReadingImportActivityKey cell to RenderImportedAndExceptionMetersDetail. Each object is really the import process history grid or an import route detail collection, yet the names say "export", "scheduled" or "rerun route". That reads like copy-paste from a related screen, and it hides what the code touches.

My plan is a pure local rename. The Grid becomes gdImportProcessHistory. Both GridState locals become gsImportProcessHistory. The collection becomes objReadingImportRouteDetailCollection, which matches its declared type IReadingImportRouteDetailCollection, the moniker m_READINGIMPORTROUTEDETAILSMoniker, and the loop variable objReadingImportRouteDetail. These are method-local variables, so no other file or signature depends on them. Each new name is taken from the control field or the interface it holds, which keeps it honest.

I also weigh a wider clean-up of names like gsdtRerunHistory, objRerunActKey, gsdtlastRerunDetail and the misspelled doubleConsumpation. I leave them alone for now. "Rerun" may still describe what the activity key or data table means in this screen, and I'm less sure those names are wrong. Keeping the change to the clearly misleading export and rerun-route names keeps the review small and low-risk. Renaming fields or grid column keys such as gcReadingImportActivityKey is out of scope. Those strings bind to the UI and stored state, and changing them would change behaviour.

The main risk with a rename is missing an occurrence or shadowing another name. In the collection method the variable is used for the null check, for setting ReadingImportActivity, for Load, for the IsLoaded check and in the foreach. All of those must switch together or the build breaks. I need to check that no other local or field in these methods is already named gsImportProcessHistory, gdImportProcessHistory or objReadingImportRouteDetailCollection, since the two GridState methods reuse the same name independently. Each is declared in its own method scope, so that should be fine. I also need to confirm the renamed Grid local sits inside its own brace block, so it does not collide with any same-named variable in the surrounding method.

The logic around the renamed variables does not change. The SelectedRows.Count comparison against NullDefault.IntDefault stays as is, and so do the null checks on the key and on gridRow. The Converter.CastToInt call, the try block around building gsdtlastRerunDetail from CreateRoutesDataTable, and the Result accumulation with += are untouched. The existing comments are still accurate. The one about the method doing nothing with no selected row still holds. I'll fix the "Fecthing" typo only if it is convenient, because comments don't affect behaviour.

No new test logic is needed, since nothing observable changes. The project must compile cleanly, because a missed rename shows up as a compile error. Existing tests, or a manual pass through the screen, should confirm three things. Loading history still fills the import process history grid. Selecting a row still loads route details for that activity key. The meter detail view still renders for the selected activity. If there are tests for the route-detail loading with and without a selected row, they should keep passing unchanged.